The polling loop that dims the upgrade button when the player cannot afford it is cluttered: it keeps a needless local copy of the button and wraps a simple alpha choice in extra parentheses. Please tidy it for readability without changing how the button looks or behaves.

Every 0.1 seconds the coroutine copies `imageButton` into a local `imgButton`. It then checks that copy and `Player.Instance` for null, reads the colour and sets only its alpha. The alpha is 1 when `UpgradeCost <= player.playerMoney` and 0.6 otherwise, and the colour is written back, so the tint is kept. The local alias buys nothing. Nothing between the null check and the write yields, so the field cannot change under us within one pass. Unity's overloaded null comparison behaves the same on the field as on a copy. So I read `imageButton` directly and drop the redundant parentheses in the ternary.

The logic must stay identical. The threshold is inclusive, so equal money still gives full alpha. Both null cases are skipped quietly. RGB is untouched. A test should pin these down: alpha at, above and below the cost, an unchanged tint, and no exception when the button or the player is missing.